The static accessor class that hands out the managers and logic singletons reaches each one by spelling out its generic base type, such as the basic-manager or singleton base parameterised with the concrete class. This is noisy to read and ties every accessor to how each singleton is built. I want the accessors to read simply in terms of each concrete type, with identical behaviour: the same instances, and time still frozen until the game starts.

Today every property goes through the base type explicitly. `Level`, `Audio`, `UI` and `Texts` use `BaseBasicManager<T>.Instance`. `InputManager`, `SoundManager` and `StateManager` use `BaseSingleton<T>.Instance`, and the last one even needs the `Game.StateManager` qualification. The two delta-time getters and `State`/`Config` repeat `BaseBasicManager<LevelLogic>.Instance` as well. Nothing is wrong at runtime. The code just leaks the inheritance detail into every line and would need editing if a class ever moved to a different base.

Because `Instance` is a static member inherited from the generic base, C# lets me read it through the derived type, as in `LevelLogic.Instance`. That resolves to the same member and the same object, so behaviour stays identical. I prefer this to adding new forwarding members on each class, which would duplicate state for no gain. The delicate spots are `InputManager`, `SoundManager` and `StateManager`. Each property there shares its name with its type, so inside the property body the simple name could mean either one. The language's same-name rule should let `StateManager.Instance` bind to the type's static member, which probably also makes the old `Game.` prefix unnecessary. I still need to check that no other `StateManager` type is in scope that the prefix was guarding against.

No other files need to change. Verification is mainly that the project compiles. After that, a check should confirm that `GameDeltaTime`-style getters return 0 while `state.gameStarted` is false and `Time.deltaTime` or `Time.unscaledDeltaTime` once it is true. It should also confirm that each accessor returns the same instance as the corresponding base-type `Instance`.